A trigger zone that is hidden while the player walks through it, and then shown again, fires its OnEnter commands as if the player had just crossed it. Hidden zones should not count the path walked while they were inactive.

In TriggerTracking, each tracked shape keeps a previous sample, and Entered tests whether the player crossed the shape between that sample and the current position. When the object is missing or not activeInHierarchy, the loop just continues. The stale sample stays, so when the zone is shown again, the first check spans the whole hidden stretch. If the player walked through during that time, OnEnter fires late. Clearing the sample by setting HasPrevious to false in the inactive branch makes the first check after reactivation only start a fresh baseline. This is simpler than tracking activation events or filtering the segment. A destroyed object takes the same branch, but it is probably never tested again anyway.

The test hides the "Halfway there" note and walks back through it. It then reactivates the note and waits, and asserts that the status still reads the Finish time and not the note's text.